The two static flags on the circuit lab controller that choose which way the oscilloscope knobs turn are named as if they lock and unlock the scene. That name is wrong. The flags never lock anything. They only pick clockwise or anticlockwise for the trigger, horizontal and vertical position keys, and they are also set by the voice commands for clockwise and anticlockwise. The misleading name, along with the comments that repeat it, makes the knob, joystick and speech code hard to follow. The flags should be renamed to describe the turn direction they select, with no change in behaviour.

At present, SceneLocked and SceneUnlocked are public statics that are always set as a pair. The zoom toggle flips them when banji and ZoomToggleEnabled are both true. JoystickButton2 flips them too. customselete sets SceneUnlocked true and SceneLocked false when a task starts. In tscanshu, SceneLocked pairs with the trigger-increment branch, the horizontal-decrement branch and the vertical-increment branches. SceneUnlocked selects the opposite branches. In the speech handler, "顺时针" sets SceneLocked true and "逆时针" sets SceneUnlocked true. So the real meaning is clockwise versus anticlockwise, and "scene lock" describes nothing the code does.

I am fixing this by renaming the flags to TurnClockwise and TurnAnticlockwise. Another option is to fold them into one boolean, because they are always written as complements. I am not doing that. The tscanshu handlers test each flag on its own, and the speech script writes both. Merging them would touch every branch and risk changing which handler fires on a press. The one-for-one rename keeps every assignment and condition exactly as it is. The existing comment that says the two are always set as a pair stays true, and I reword it only to use the new names.

Several comments need fixing along with the names. The comment on the two JoystickButton2 blocks says one press flips "the knob direction and the scene lock". It should say that the press flips the supply's up/down direction (turn_up) and the scope knobs' turn direction. The customselete summary says cust1 "unlocks the scene". It should say that cust1 sets the knobs to turn anticlockwise. The tscanshu summary in the other partial file already describes the flags as choosing turn direction, so there only the names change. The speech script refers to the statics by their qualified names, so it has to be renamed in the same change or it will not compile. These flags are public statics, so I also need to search the project for any other readers, such as scene bindings or other scripts. I cannot assume these are the only ones.

One edge case needs care. Both JoystickButton2 blocks respond to the same GetKeyDown in a single frame, so one press flips turn_up and also flips the turn-direction pair. The zoom toggle flips the same pair when banji is set. The rename must not change the order of any of these or add any new coupling. The initial values also stay the same, with both flags true. That means before any toggle or task selection, the clockwise and anticlockwise branches in tscanshu both see their flag set. I am leaving that alone, because changing it is outside the scope of a rename.

A test should check several things. The zoom toggle should alternate the material and the flags as it does now. JoystickButton2 should invert the pair. Selecting a task should leave TurnAnticlockwise true and TurnClockwise false. The two voice commands should produce the matching pair. In tscanshu, with TurnClockwise set, the trigger offset should increase and the horizontal offset should decrease. Both vertical offsets should increase within their limits.